The hand-written Paydiant SOAP proxy declares its own empty request and response types: the metadata, update, cancel and checkout-token pairs. These duplicate the types the generated Paydiant service reference already provides. Callers such as cPaydiantSoapRequests end up working with two unrelated sets of classes of the same names, so objects from the generated reference cannot flow through the wrapper. The proxy and the wrapper should both use the one shared set of Paydiant request and response types, the same way the other SOAP proxies in the project are being aligned.

The proxy module for Paydiant has a client class inside the PaydiantWebService namespace, and one of its methods is obtainCheckoutToken, which casts results(0) to obtainCheckoutTokenResponse. After the client class the same namespace declares eight empty partial classes, all serializable and tagged with an XmlType namespace: RetrieveTransactionMetadataRequest and Response, UpdateTransactionRequest and Response, cancelTransactionRequest and Response, and obtainCheckoutTokenRequest and Response. These are stubs with no members. The SoapApis.PaydiantReference namespace defines the same names, which leaves the code with two separate type identities for each message.

I will delete those stub declarations and import SoapApis.PaydiantReference at the top of the file. The client's method signatures and the CType casts keep their unqualified names, and those names then resolve to the reference types. I could fill in the stubs instead, or fully qualify every use. But filling them in keeps the duplication, and the other proxies (TelvoLio, PosLinkConnect, PosLinkVouchers, FileImport) are getting the same import-and-delete treatment. One edge case needs care: any name that still exists in both namespaces would be ambiguous, so I need to check that none of the removed names is still declared somewhere else in PaydiantWebService.

The wrapper in cPaydiantSoapRequests has to change its cancelTransaction, RetrieveTransactionMetadata, UpdateTransaction and obtainCheckoutToken signatures to the SoapApis.PaydiantReference types. Other callers that qualify types with PaydiantWebService also need a look. The XmlType namespace on the deleted stubs was the Paydiant one; I should confirm the reference types serialize to a compatible namespace, because otherwise the wire format could change. A test should build a request from the reference types, pass it through the wrapper, and check that the response deserializes into the reference response type.